A projectile's hit sound gets lost when the projectile destroys itself on impact, because the sound plays on the projectile's own object. Arrows and spears should still be heard hitting after they are gone. The hit sound is the player's main feedback that something struck home.

The scene builder currently gives the spear prefab, and every object made by the Projectile helper, its own AudioSource. The projectile scripts play the hit sound with GetComponent<AudioSource>().PlayOneShot(hitSound), and the same hit handling may call Destroy(gameObject). When the object is destroyed, its source goes with it and the clip stops. I'm switching both LinearProjectile and ParabolicProjectile to AudioSource.PlayClipAtPoint at the main camera's position. That creates a separate object which outlives the projectile, and placing it at the camera means it is heard at full volume. Delaying the Destroy until the clip ends would also work, but the spent arrow would stay in the scene.

Once the scripts stop calling GetComponent<AudioSource>, the AudioSource these prefabs get is never used, so I'm dropping it from both the spear and the Projectile helper. Any other prefab or script that still reads an AudioSource off a projectile needs a look. The test should fire an arrow at the player, wait until the arrow is null, and then check that some AudioSource still in the scene has played hitSound.